The doctor-records screen picks its room from a bare PJINCHAL, and it logs the sign number from a bare EMRSignAuto. It should take both from the main window it belongs to. Then the room preselected in the combo, the lock on that combo and the logged sign all come from the same main window that opens the screen.

In the room setup, frmDoctorRecords reads an unqualified PJINCHAL. If that is non-empty, it preselects cmbJinchal with it. If the user's Bu is not "99" and the trimmed room is not blank, it also disables the combo when WSREC.Local is "M". The SaveLog_ProgressNote calls for add, update and delete likewise pass an unqualified EMRSignAuto. The insert SQL, though, already uses Public_Main.EMRSignAuto. So one save can draw from two sources. The main window now gives its doctor-note screens Public_Main and holds PJINCHAL and EMRSignAuto itself. The bare names probably resolve to some other module-level copy, which may be empty or stale.

I will qualify every read through Public_Main rather than copy the values into fields. That keeps one owner and matches the insert SQL. The existing conditions stay as they are. Public_Main must be set before this setup runs, or the reads fail. Tests should check two things. First, that the combo is preselected and locked from the host's PJINCHAL. Second, that the log and the insert record the same sign.